Editing an existing investment item and saving it sometimes corrupts the catalogue file: records can be duplicated or stale data carried over. Separately, if saving throws, "Save and close" still closes the form as if it succeeded, so the user loses their edits and has no chance to retry. Saving should rebuild the file cleanly and leave the form open when it fails.

When an existing record is edited, SaveItem reads every other record from the catalogue's .ptr file and rebuilds it in the Temp folder before appending this record. But the StreamWriter on the Temp file opens with append set to true. If a Temp file is left over from an earlier save or a failed attempt, the rebuilt records go onto the end of the old content rather than replacing it. The copy then holds duplicates or records that were since deleted. Opening it with append false truncates it first, which is what "rebuilt from every other record" means. I'd rather fix the writer mode than delete the Temp file beforehand, because it is the smallest change and needs no extra file handling.

The second problem is in the save-and-close handler. SaveItem catches every exception and shows a message box, so the caller can't tell that it failed. The handler then sets DialogResult to OK and closes, and the edits are lost. I'll add a private saveFailed field, clear it before calling SaveItem, and set it in the catch. If it is set, the handler enables butUlozit and butUlozitAZavrit again and returns without closing. The plain save button probably deserves the same check, which still needs a look. A test should save the same record twice and confirm no duplicates, then force an exception and confirm the form stays open with both buttons enabled.